In this boss realm, several gameplay constants are reused purely because their number happens to match a visual or timing value that has nothing to do with them. A trap tag sets mesh segment counts and a random seed. Torpedo flight time sets a jellyfish bob and a HUD message duration. The oxygen maximum sets the column angle. Tuning any of these quietly moves scenery or changes unrelated effects. Each value should stand for what it means, so gameplay tuning leaves the set and effects alone. The wreck should use the same position the rest of the realm uses for it.

At the moment ColumnPos builds its ring angle as O2Max plus k times 90. Jellyfish Bob amplitude, the "PANEL ONLINE" HUD duration and the trap Strike's Coef all read TorpedoFlight. The wreck's hull cylinders, discs and door rings take TagTrap as their segment count, and the decor fish-school generator seeds System.Random with TagTrap. The dash attack's Bark takes DashAt as its first argument, and the bite impact burst uses LungeTime as the lower bound of a particle size range. BuildWreck also hard-codes its own position as (0, 0, 97) rather than pointing at a shared definition.

The cause is the same each time. A named constant was picked because its value matched, not because its meaning fits. That couples oxygen tuning to column layout, torpedo timing to jellyfish motion, and the trap zone tag to how round the wreck hull looks and where the fish schools spawn. The seed case is the nastiest. Changing TagTrap would reshuffle every fish school without anyone touching decor code.

I want every one of these sites to say what it means. Pure visual or timing numbers become inline literals equal to what the constants presumably hold today: 45 degrees for the column ring, 1.4 for the bob and HUD and trap coefficient, 18 for segments and the seed, 1.3 for the bark delay, and 0.3 for the burst size. The wreck is the opposite case. Its position does have a real shared meaning, so it should use WreckPos. I still need to confirm that WreckPos equals (0, 0, 97), or the wreck mesh moves.

I considered adding new named constants for each visual value. Most of them are used once or twice in decoration, though, and extra names would just invite the same misuse again. Literals next to their context are clearer. I'll leave TagTrap in the RealmZones.Add call inside the trap strike's OnImpact, because there it really is the zone tag. I'll also leave "TORPEDO AWAY!" on its own 2.5 duration.

The main risk is a value mismatch. If O2Max, TorpedoFlight, TagTrap, DashAt or LungeTime do not hold exactly the numbers I write in, the look or timing shifts. The seed matters most, since any difference changes the whole decor layout. I'll check each constant's declaration before substituting. The bite Strike still uses BiteAt, and the dash pose still uses DashAt. Only the Bark call and the burst range stop borrowing. Other realm files carry the same pattern: RoomHalf as a rotation and offset, RoomDist and HuntWarm in effects, CubeHalf as thickness, and ToxinRamp and PortalEvery as panel angles. The same cleanup applies there, along with a sizing fix that should use Pads and PlatWidth.

A test should pin down that the built set is unchanged. That means column positions at 45 plus multiples of 90 on radius 58, the fish-school placement from the fixed seed, and the wreck root at the same position as before. Changing TagTrap, TorpedoFlight or O2Max should then have no effect on decor transforms or mesh segment counts. On the gameplay side, a trap strike should still register its zone with TagTrap.